A rotation totem that has no glow tween set up throws a null reference error. This happens during initialisation, and again whenever the world orientation enters or leaves the totem's orientation. Such totems should work without a glow effect and without errors, so that levels keep running.

Right now the setup code compares `DirectionOperations.WorldDirection()` with `orientationTrigger.Orientation`. It then calls `glowTween.Play()` or `glowTween.Reverse()` with no check. `OnOrientationEnter` and `OnOrientationExit` only check `broken` before going on, and they probably use the tween too. So if `glowTween` is never assigned, the totem throws at startup and on every orientation change. Other changes in the project probably make a missing tween a real case, but I still need to check why it can be null.

I'll handle a missing glow the same way `broken` is handled: an early return in the two callbacks, and a null check on both branches of the initial glow setup. I won't create a dummy tween, because a null check is simpler and shows that the glow is optional. Any other use of `glowTween` in the class still needs a look. A test should build a totem with no tween, set up its orientation, and fire enter and exit without errors. It should also check that a totem with a tween still plays or reverses the glow as before.